Three things go wrong on the main page. The Export button in the file list does nothing, because the export choices never open. Saving a page that has no picture is mistaken for a page with one picture and no text. A second save dialog can come back with a leftover path from the first one. Export should open its options, unrecognised pages should save as plain text, and every save dialog should start clean.

In setup, fileList_PutOutBtn is looked up but gets no click listener, so putOutList stays hidden. I'll have the click show putOutList. The listener only runs when clicked, so it can be added before putOutList is assigned. In the save parsing, the branch for textSplit.Length == 1 assumes one picture with no text ("有1张图片没文字") and splits textSplit[0] on commas for sub-texture info. A page that was never recognised gives a one-part split as well, so it is wrongly parsed as a picture. I'll also require contentSplitContent[1] to start with "SubTexture", so that only real picture records take that branch and a plain text record falls through.

Saveofn is shared by both GetSaveFileName calls, and the path is read up to the first '\0'. Reusing it between dialogs carries old state forward. I'll reinitialise it right before each dialog rather than only once. I still need to check that the init routine resets the file buffer and its length. Tests should check that Export opens its choices, that an unrecognised page saves as just "textByte" with no JSON file, and that two saves in a row each write to the path chosen for them.